In the shop and offer popup controllers, the field that holds how many potions fly after a hint purchase is named `_currentPotionFactor`. That is easy to confuse with `_potionFactor`, the hints-per-potion table. The field should be named for what it holds, a count, so the purchase-to-animation arithmetic reads correctly.

After a hint purchase, the shop controller picks `_currentPotionPlus` from `_potionFactor[hintsInAppIndex]`, the number of hints each potion is worth. It then divides `hintsNumber` by it into `_currentPotionFactor`, clamps that to at least 1, and passes it to `FlyPotionToHints`. The offer popup does the same division and hands the result to `FlyPotionsFromCenter` along with `_currentPotionPlus`. Its comment describes 40 hints at factor 10 flying 4 potions. So the "factor" field actually holds a potion count, while the real factor lives in `_currentPotionPlus`. A reader could easily swap the two.

I'll rename the field to `_currentPotionCount` in both controllers and leave `_potionFactor` and `_currentPotionPlus` alone. Renaming the table would spread much wider. Behaviour must not change. The integer division and the shop's clamp to 1 stay as they are, and the popup still has no clamp. A test should pin down the counts passed on, for example 40 hints at factor 10 giving 4. I still need to check that nothing else refers to the old private name, for example through serialization or reflection.